The typed config getters (getInteger, getLong, getString, getBoolean) still reach the shared configuration singleton through the root com.obdevan.apip namespace. SdkConfig belongs in com.obdevan.apip.config, alongside the rest of the configuration code, as part of grouping classes by package. These getters must resolve it there so the project builds and every key lookup keeps working exactly as before.

Right now each typed getter calls global::com.obdevan.apip.SdkConfig.getInstance() and then the matching getIntegerProperty, getLongProperty, getStringProperty or getBooleanProperty with the stored _string key. Nothing is cached, so every call reads the current configuration, and a ConfigException can reach the caller, as the Throws attributes declare. The only problem is the type's location: SdkConfig is meant to sit in com.obdevan.apip.config, so the root-namespace reference goes stale. The fix is to point all four calls at global::com.obdevan.apip.config.SdkConfig and leave everything else alone.

This file is itself in com.obdevan.apip.config, so a bare SdkConfig would probably resolve. I still keep the global-qualified form. The rest of the file uses that style, and it avoids any ambiguity if a type with the same name lingers in the root namespace during the reorganization. The Throws strings and LineNumberTable attributes do not depend on where SdkConfig lives, so they stay as they are. Other callers that refer to com.obdevan.apip.SdkConfig still need a look, since they probably have to move to the same name. A test should check that each getter returns the singleton's value for its key, and that it sees a value changed after the object is created, which confirms there is no caching. It should also check that getLong handles a value beyond the int range, and that a missing or malformed key still raises ConfigException.